Several public methods across the game scripts carry misspelled names, such as StarGame, MultiPlayStarGame, InitGrogress, CreatNext, UpdateOutccputSpeed, DiaplayContinuePanel, UpdataCarPreView and DiplayTrashImg. The typos make the code harder to search and read, and they invite new misspellings. They should be renamed to their correctly spelled forms with every caller updated, so that game behaviour does not change.

In MapCreater, the single-player entry point is StarGame and the multiplayer one is MultiPlayStarGame. Both ask the GamePanel to set up its progress bar through InitGrogress. The fix is a pure rename: StartGame, MultiPlayStartGame and InitProgress, with no change to the bodies. The same sweep covers other typos that are called from many places, and I rename them together so the project still compiles. Those are EndLessMapCreater.CreatNext, SlotPanel.UpdateOutccputSpeed, GameController.DiaplayContinuePanel and UpdataCarPreView, and SlotPanel.DiplayTrashImg. I am keeping the scope to method names. The grogressTxt field in GamePanel and class names like MapCreater and EndLessMapCreater also look misspelled. Renaming a serialized field or a MonoBehaviour class risks breaking scene and prefab references, so I leave them alone.

Every call site has to follow: GameController, GuidePanel (which starts the map in two places), EndLessMapCreater, MainPanel, BuyCarManager, Slot, CarItemUI, SelectCarPanel and RaceTests. The compiler catches direct calls. It does not catch string-based hookups, such as UI button OnClick bindings saved in scenes or SendMessage calls. Those still need a look, especially for UpdataCarPreView and DiaplayContinuePanel. The existing RaceTests should keep passing unchanged once they call StartGame. That is the check that behaviour stays the same: corner types and counts, and a finishAngle of 90.